Moving a row out of a conditional formatting and then undoing the move does not give that row its formatting back. Undo should return the sheet's conditional formatting exactly to what it was before the row move, so that users lose no formatting.

When the row move action runs, it calls MoveRowsWithSpans inside a try block. That call moves every row, reports failure, or throws MultipleRowMovingException carrying the number of rows that did move. The conditional formatting over the rows involved is not saved before the call. After the move, the formatting range has probably been shrunk or split, and undo only moves the row back. It has no saved formatting to put back. I want to save the formatting with SheetView.CaptureConditionalFormatting into _state before the move. The undo path probably restores it from there, but I need to check that it does.

The range to save has to cover every row the move shifts, whether the move goes up or down. It starts at Math.Min(row, movedToRow) and ends at Math.Max(row + count, movedToRow + 1), so the destination row is included. I pass -1 for the column and column count so that whole rows are covered. Saving only the source rows would miss the rows that shift to fill the gap. The test builds a sheet with 6 rows and 4 columns and a databar formatting over rows 0 to 2 across all 4 columns. It moves row 0 to row 4, undoes, and checks that there is exactly one formatting with range 0, 0, 3, 4.